In the view-state test, the helper class that exposes the control's protected save and load calls uses the plain names Save and Load. These probably clash with members the control already inherits. The helpers need names that shadow nothing, so the test reads clearly and compiles without hiding warnings.

PageSide derives from DXTB so that the test can reach the protected SaveViewState and LoadViewState. It wraps them as Save and Load. If DXTB is a web control, as its view-state methods suggest, it probably inherits a member named Load, most likely the page-lifecycle Load event. A method with that name in PageSide would then hide it. That would draw a hiding warning, and a reader could take fresh.Load(state) to mean a lifecycle call rather than a view-state restore. I still need to check whether anything in the control's hierarchy is named Save as well. Either way, renaming both helpers keeps them symmetrical. I choose to rename rather than mark the helpers with new, because the new keyword would keep the shadowing and the ambiguity.

SaveState and LoadState say exactly what they wrap and hide nothing. The only callers are in ViewStateCarriesTextToAFreshControl, so those two calls change with the rename. The test's behaviour stays as it is: it saves state from a control whose Text is "<p>saved</p>", loads that state into a fresh PageSide, and asserts that Text matches.